When several debug spheres are requested with different colours, they should each keep the colour they were given. Today a later sphere can probably repaint earlier ones, which makes debug visualisations misleading when markers are meant to tell different things apart.

MynosDebugObjects.GetDebugSphere takes a position, a colour and a size, and parents each sphere under a root object named "MynosDebugObjects". The likely cause of the colour bleed is that the spheres share one material, for example a cached material or the renderer's sharedMaterial, so setting the colour for a new sphere changes the colour of every earlier one. That needs confirming in the helper before I change anything. The fix I favour is to give each sphere its own material instance, or to set the colour per renderer, instead of changing a shared asset. Any caching or pooling of spheres also needs a look, so that a reused sphere gets the colour of its new request.

The test should start a game, request a red sphere at the origin and then a blue one at Vector3.one, both with size 0.5f. It then finds the root and checks that child 0 is still red and child 1 is blue. This pins down that the second request leaves the first sphere's colour alone.